The formula-function overrides, such as AddSubscriber and SetPinvokeMap, still take an OrderLine as their cell context. The evaluation context type used across the formula engine is TFormulaCellContext, so these signatures no longer match the base methods. They need to line up so the functions compile and evaluate consistently.

Today this function's AddSubscriber receives an OrderLine as its second parameter and passes it straight to DeployElevated, and SetPinvokeMap takes an OrderLine it never uses. It calls OnConnected with the text and integer arguments. The context type is probably being moved to TFormulaCellContext on the base class. So every override, this one included, must change the same parameter type, or the override won't bind.

I'm only changing the type, not the parameter names or the body. The defaults of empty string and 1, the argument kinds passed to DeployElevated, and the cast of Direction to string and int stay as they are. The same swap is needed across the sibling function classes, and each one is a mechanical edit. I still need to check that DeployElevated and OrderBy accept TFormulaCellContext. Existing formula tests for this function should keep passing with identical results. A build confirms the overrides resolve.